Appearance handling in the SolidWorks wrapper has several gaps. When a document returns no display-state setting, reading a component's appearance fails instead of yielding an empty list. Copying one render material's properties onto another silently drops its height. Copying entities from a render material whose entity list is empty fails, and so does asking for its linked display states when there are none. All of these cases should behave gracefully, with "nothing" giving empty results and the copy carrying every property, so callers need no guards of their own.

In the appearance lookup, the code takes `refDoc.GetThisDisplayStateSetting()` and immediately assigns `dss.Entities`. It may then set `Option` and `Names`, and finally passes `dss` to `getDisplayStateSpecMaterialPropertyValues`. If the document returns a null setting, the first assignment throws. I want a null `dss` to mean there are no appearance settings. I will guard both the entity assignment and the display-state-name block on `dss != null`, and let `ms` be an empty `List<AppearanceSetting>`. After that the code checks `entity.IsPartLevel()`. What it does with an empty list there still needs a look, but probably it just iterates.

`setPropertiesFrom` copies a long run of properties one by one, `Glossy`, `HeightMirror` and so on, but `Height` is missing. That is why copies lose it. I will add `Height = rm.Height` next to `HeightMirror`. The test should set `Height` to 0.3 on one material, copy it onto a second with `setPropertiesFrom`, and assert that the copy reads 0.3.

Two places trust arrays from the native API. `setEntitiesFrom` runs a foreach over `rm.GetEntitiesNative()`, and `GetLinkedDisplayStates` runs one over `_rm.GetLinkedDisplayStates() as string[]`. Either can be null, and the `as` cast also gives null on a type mismatch. I prefer coalescing to empty arrays at the source over wrapping each loop in a null check, because the rest of each method then stays unchanged. Callers of `GetLinkedDisplayStates` get an empty list rather than a failure, which matches what they already expect. Any other native-array readers in the class probably need the same check.